The director callback for comparedToLateImpl in Domainmodel_StateHypothesisToConfirmationRelationship declares its local result with a comparison type the current API no longer uses. The result now matches the Rx ordering type. The binding needs to compile against that API and still return the comparison result to native code as an int.

Today SwigDirectorMethodcomparedToLateImpl stores the result of comparedToLateImpl in a local typed as OdDAI_ApplicationInstance.ComparisonResult, then casts it to int for native code. The comparison return now appears to be QUALENIX.Kernel.TD_RootIntegrated.OdRx_Ordering. Other domain-model classes are being updated the same way, for example Domainmodel_DateAndPersonOrganization. So this declaration probably no longer compiles, or it names the wrong type. I will change only the local's type to OdRx_Ordering. The argument marshalling through GetRXObject with false, false and the final (int)ret stay as they are.

I could cast the call straight to int, as Domainmodel_PropertyValueRelationship does. Keeping a typed local is the smaller edit, though, and it matches the comment about the enum-to-int rule. That comment assumes OdRx_Ordering has the same underlying values as the native enum. I still need to check that. A test should check that each ordering outcome from an overridden comparedToLateImpl reaches native code as the matching int.